In the team room panel, the code that builds the displayed member list is hard to read. It appears in the panel setup and again in Updataroomshowdata. The list of leaders is held in a variable called list1, and the captured member count is called num. Each loop over TeamManager's member collection also casts every member to TeamMemVo, even though the loop variable already has that type. I want this code tidied so its intent is obvious to the next reader. The ordering and the placeholder padding should behave exactly as they do today.

Right now the panel setup and Updataroomshowdata do the same thing. Each walks MyTeamMes.mems and puts leaders into list1 and everyone else into list. It then inserts list1 at the front of list, so leaders display first. When the team is matching and list.Count is below TeamManager.maxcount, it records the count in num and adds empty TeamMemVo placeholders until the list reaches maxcount. A third foreach over mems, which fills TeamUIAtlasImage icons, also does the redundant cast.

None of this is broken. The trouble is readability. The names list1 and num say nothing about what they hold. The explicit (TeamMemVo)item cast is noise, because foreach already declares item as TeamMemVo. I'll rename list1 to leaders and num to memberCount, and drop the cast in all three loops.

The shared block could go into one helper, since the two copies are identical, and that would remove the duplication. I'm holding back here. This pass is meant to be purely cosmetic, and the two call sites may diverge in code beyond these hunks that I'd need to check first. Renaming in place keeps the risk close to zero. The helper can come in a later change.

The capture of memberCount before the loop matters and must stay. If the loop bound read list.Count directly, it would shift as placeholders are added, and the padding count would come out wrong. The rename keeps the snapshot semantics. Only the name changes.

Dropping the cast changes nothing at runtime, because the element type is already TeamMemVo. The `as object` upcasts stay as they are.

There is no new behaviour to test. A regression check should confirm a few things: leaders still appear before other members; a matching team with fewer than maxcount members is padded up to exactly maxcount entries; and a non-matching team gets no placeholders. That check should cover both the initial setup path and Updataroomshowdata.